The FDT3 DTM state machine does not satisfy its container interface, which now expects an Events property that returns the concrete DTMProxyEvents with its raising methods. The base class exposes those events only as IDtmProxyEvents. The bus-address error log also reads a protocol property that no longer exists. The FDT3 runtime needs to build again and keep the same behaviour.

DtmStateMachineFdt3 holds a _dtmContainerEvents field, but the base class gives out the events only as IDtmProxyEvents. The FDT3 container interface now declares a new DTMProxyEvents Events property, so callers can reach the raising methods without a cast. I will shadow the base member with a public new Events property that returns _dtmContainerEvents. I prefer this to changing the base type or casting at each call site. The field is probably the same object the base already exposes, but I still need to check that in the base class. I also need to confirm that _dtmContainerEvents is set before anything reads Events.

Separately, the catch block that logs a missing address assignment formats busProtocol.ProtocolName. That member is probably now called Name on the protocol type. I will use Name and leave the message text as it is.

CloseAllGuis on the interface only renames its parameters, so the implementation probably needs just a signature look. A test should check that Events on the interface returns the same instance the base exposes.